The client has no way to enable or disable a trigger by its ID. It can only activate a trigger by name with a key. Callers that manage triggers need to switch a specific trigger's status on or off through the server's trigger service. That call should block until the server responds and should surface failures.

The client class builds OData-style URLs against the server. Examples are "players(0)/Service.SaveSettings?identifier=…" sent through the Action helper, and ActivateTriggerWithKey for name-plus-key activation. Nothing targets a trigger entity by its numeric ID to set its enabled status. I'll add an internal method that calls CheckAuthentication first, as the other calls do. It then posts to "triggers(id)/Service.SetTriggerStatus?status=…" with an empty JSON body.

I'm posting directly with _httpClient instead of going through Action because there is no payload to serialize. I chain ContinueWith and call Wait so the call is synchronous, and a faulted task rethrows its exception. The Wait will probably wrap that in an AggregateException. One detail needs a look: bool.ToString() produces "True"/"False", and I need to check that the server's parameter binding accepts that casing.

While I'm here I'll drop the now-unused AldeVel.Models.Interfaces using. A test should pin the exact URL, the POST verb, and that a faulted request throws.